In the overlay settings colour grid, clicking the "Edit Color" column header acts as if a row's Edit Color button was pressed, opening a colour dialog that has no row to apply to. Header clicks should open nothing and leave every colour unchanged.

Today dgvColors_CellContentClick only checks e.ColumnIndex == 3 before it sets up an OverlayType and goes on to the colour-picking path. The header cell raises the same event with a row index of -1, so a header click falls straight into the row logic. That logic probably indexes Rows with e.RowIndex, which would fail or at best open a dialog bound to nothing. The simplest fix is to require e.RowIndex >= 0 in the same condition. An early return would also work, but adding to the existing condition keeps the method's shape unchanged. I'll also note in the summary comment that the header opens nothing.

A test should drive the handler through reflection with a DataGridViewCellEventArgs for column 3, row -1, against dgvTarget. It should assert that row 0's colour cell still reads "Red", so no dialog ran and nothing was written.